The item-picker tests currently encode loose or wrong expectations, and one carries a leftover debug assertion that dumps the message box log. They should pin down the real behaviour. After saving ticked items, all four saved rows should show a rate, with 0 for the head rows. Filtering by item ID "2.1." should keep the parent 2.1 in the list. The delete scenario should raise exactly a Save message followed by two Delete messages, in that order. Right now a regression in any of these could slip through.

The save test first asserts that `Rows()` returned anything, with `box.All` glued on as a debug message. That check adds nothing, because the ItemId and SLNo assertions right after it already fail on an empty table, so I am dropping it. The price check trims the joined `OriginalPrice` column and expects only "250 120". That tolerates blanks for the heads 2 and 2.1, probably null prices rendering as empty strings. I want the stronger statement that all four rows carry a value, "0 0 250 120", with no `Trim` to hide stray separators.

For the item-ID filter, typing "2.1." currently expects only the children 2.1.1 to 2.1.3. The intended result also lists 2.1 itself ahead of them, so the expectation becomes "2.1 2.1.1 2.1.2 2.1.3". I should check that the later `bAll_Click` and save assertions in that test still agree once the parent row is visible.

In the delete scenario, `box.Texts.Count == 2` only counts dialogs. I would rather assert the sequence itself, comparing the first word of each text to Save, Delete, Delete. That catches a reordered or missing prompt and is tolerant of wording after the first word.

Alongside this, the forms hide grid columns by matching `DataPropertyName` case-insensitively. That needs "SRItem" versus "SrItem" to resolve. They also stop forcing `Width = 0` on the hidden SrItem checkbox columns, which probably tripped the column's minimum width. The tests depend on those forms loading cleanly, and the `Cells[8]` "E" check depends on column positions staying put.